The in-memory cache in this data access class can be read, written and cleared at the same time from several async callers or threads. The shared dictionary behind it is not built for that, so it can corrupt or throw. Concurrent use should behave correctly, and the existing online and offline caching behaviour should stay the same.

Today the get path does a ContainsKey check and then indexes _cache[key]. The set path writes _cache[key] = item, and that happens before the offline check. The same kind of write also runs after a database lookup returns a non-null item. The clear path calls _cache.Clear() before deciding whether to drop the stored table. None of this is synchronized. These methods are async and can run from different threads, so a writer can overlap a reader, or Clear can run in the middle of a read, and a plain dictionary can then throw or lose its internal state. The check-then-index pair can also fail if a clear lands between the two calls.

I'll lock on _cache itself around each touch and replace check-then-index with a single TryGetValue inside the lock. A concurrent dictionary would also work, but it would mean changing the field's declared type. Short locks keep the change local. The locks must never wrap an await such as the FirstOrDefaultAsync lookup, and they won't. Two callers can still miss together, both query, and both write; last write wins, which is harmless. The key-collision comment about plain concatenation still applies and is left as it is. A test should hammer get, set and clear in parallel and check that nothing throws and that reads return either null or a stored item.